When a job snapshots a VM and a pre-snapshot action was applied to it (the VM's state was changed before snapshotting), that action is only undone if snapshot creation and the disk handling that follows both succeed. If snapshot generation fails, or detaching, destroying or re-attaching disks throws, the VM stays in its altered state. The VM should always be returned to its original state after the snapshot step, whether that step succeeds or fails.

In the snapshot branch, taken when bForceSnapshot is set or no copy is wanted, the code calls GenerateSnaphot. It then handles the excluded disks. If ExcludeBeforeSnapshot is false, it detaches the VDIs from the new snapshot and destroys the detached copies. Otherwise it re-attaches the VDIs detached earlier and clears m_lstDetachedVDIs. Only after that does it compare ePreProcessingState with ePostProcessingState and call UnPerformPreAction with _job.VMs.VMActionBeforeSnapshotting. Any exception from the snapshot call or the disk operations skips the undo, so the VM is left as the pre-action set it.

The fix is to wrap the snapshot and disk handling in a try block and move the state check and UnPerformPreAction into a finally. I prefer this to a catch-and-rethrow or a manual undo in each failure path. It guarantees the undo on every exit, keeps the original exception propagating to the caller, and leaves the existing flow of result unchanged. One caveat: if UnPerformPreAction itself throws inside the finally, that exception replaces the original one. I accept this for now, but it is worth noting.

If ExcludeBeforeSnapshot is true and the snapshot fails, m_lstDetachedVDIs is not cleared. Whatever later code reads that list, such as FinalizeExportBasedJob, probably still gets a chance to re-attach those disks, but that needs a look. A test should make GenerateSnaphot throw, and separately make DetachVDIs or AttachVDIs throw. It should assert that UnPerformPreAction is still called exactly once when the pre and post states differ, is not called when they match, and that the original exception still reaches the caller.